The firmware and recovery screens drive rpiboot USB booting through a service built on a native libusb wrapper. Both view models should instead use a LibUsbDotNet-based rpiboot service, so USB boot and device probing go through a single managed USB library. The firmware view model also carries a WinUsb import it never uses, and that should go.

Right now FirmwareViewModel creates a RpiBootNativeLibUsbService(this) in its constructor and stores it in _rpiBootService. RecoveryViewModel builds its own instance with Payload set to RpiBootPayload.EepromRecovery. It also calls the static RpiBootNativeLibUsbService.ProbeUsbBootDevicePid inside Task.Run to detect a CM5. All three places have to move to the LibUsbDotNet-backed service at the same time, or the two screens end up on different USB stacks. The stale `using LibUsbDotNet.WinUsb` in the firmware view model probably does nothing now, so I'm dropping it.

I'm swapping the concrete type in place and not adding an interface. The view models only touch a small surface: the constructor that takes the view model, the Payload initializer, and the static probe. The new service has to match exactly that. Elsewhere the project still needs a look for remaining references to the old class and for what the native wrapper packaged. A test should confirm that the EepromRecovery payload is still honored. It should also check that the probe returns the same PID result when a device is present and when none is.